Uninstalling PrintDude currently does nothing useful: the uninstall action just throws "not implemented". It should take PrintDude out of the programs Windows opens at logon and delete the program's folder. The user's screenshots, both the ones in the Pictures folder and the ones in the cloud, must be kept. This has to work even when the uninstall is started from the copy of PrintDude that is running at that moment.

Right now `Instalacao.Desinstalar` throws `NotImplementedException`. I need it to undo the two things installation leaves behind. The first is the "PrintDude" value under HKCU `Software\Microsoft\Windows\CurrentVersion\Run`. I open that key writable and delete the value with `throwOnMissingValue: false`. The key itself may be missing, so I null-check it, and a missing value is fine too. The second is the `Pasta` folder, which I remove with `Directory.Delete` recursive. I deliberately leave Imagens\PrintDude and the cloud copies alone, and the doc comment should say so.

The hard case is uninstalling from the installed exe itself, because Windows won't delete a running exe. A check just above `Desinstalar` in this class already compares the executable's folder with `Pasta`, so that case is real. I thought about the rename trick the updater uses, but it would leave a leftover file behind. Instead, on `IOException` or `UnauthorizedAccessException` I start a hidden cmd that waits a few seconds with a ping delay and then runs `rmdir /s /q` on the folder. It needs `UseShellExecute = false` and `CreateNoWindow`. A test should create the folder and the Run value, call `Desinstalar`, and assert that both are gone.